The avatar inventory screens are hard to read because several local names say the opposite of what they hold. In the main inventory, `purchasable` is true when the player already owns the avatar, and `unlockedAvatars` holds score-unlockable avatars that are missing from the inventory and get pushed to the end. `cond1` and `cond2` give no hint of their meaning. The quest inventory has the same confusion. Rename these so that each name matches what the variable holds, and keep the behaviour of both screens exactly as it is today.

In the main inventory builder, `PlayerHasAvatar(item)` goes into a local called `purchasable`. The "allpacks" preference forces it to true. The tile then gets `controller.Purchasable = !purchasable` and `BannerVisible = isEvent && !purchasable`. The value really means "owned", and the existing comment ("True means owned") is there only to make up for the name. Any reader who trusts the name reads every branch backwards. An example is `if (purchasable || unlockableByScore)`, which decides whether a tile takes a slot. The quest inventory controller does the same thing, with one extra case: a score-unlockable avatar that is still locked is forced to false.

The second misleading name is `unlockedAvatars`. It collects avatars that are `unlockableByScore` and not yet in `combinedInventory`. The inline comment says these are put at the end of the queue. They are then subtracted when `locked` is computed, and they are appended after the optional "LOCKED_AVATAR" marker. The comment above `locked` already calls them "deferred", so I'll use that word for the list. Then the comment and the code agree. `cond1` means "avatarIdText is null or empty", which the comment explains as the random-colour avatar being active. `cond2` means "this tile is the current selection", and it is also forced on for "id_RANDCOLOR" when the random colour is active. Both get names that say this directly, in both controllers.

I'm choosing a rename with no change in logic. Flipping the variable so it really means "purchasable" would also make the name accurate, but it would mean negating every use, changing the "allpacks" override to false, and changing the quest controller's locked case. Each of those is a chance to make a mistake, and the tile property `Purchasable` would still take the negated value either way. Keeping the polarity and renaming to `owned` leaves every expression as it is, apart from the identifier. I'm also leaving the `InventoryItemController.Purchasable` property name alone. It really is the inverse of owned, and it is used elsewhere.

While I'm here, the two places that declare `GameObject lockedItem = null;` and then assign `Instantiate(...)` on the next line can become a single initialised declaration. One is the next-unlock tile; the other is the loop over `locked` that uses `LockedItemPrefab`. This doesn't change behaviour. I'll also shorten the comment on the owned flag now that the name carries most of its meaning.

The edge cases stay as they are, and I want to check that they do. "allpacks" still forces owned to true, so there is no price and no event banner. The random-colour tile is still selected when `avatarIdText` is null or empty. The `BannerVisible` assignment still comes after `Purchasable`, because the comment says the setter overwrites it. The `locked` arithmetic and the order of the "LOCKED_AVATAR" marker before the deferred avatars keep the same operands. In the quest controller, selection is still only updated inside the owned branch. Renaming local variables can't affect serialized fields or other files, but I'll search for the old names in comments so that none still describe the inverted meaning.

No test is needed for the rename itself, but one should pin down the behaviour it must keep. For an owned avatar, the tile has Purchasable false and no banner. For an unowned event avatar, Purchasable and BannerVisible are both true. With "allpacks" set to 1, every tile shows as owned. With an empty `avatarIdText`, only the "id_RANDCOLOR" tile is selected. For the counts, the comment's example of 20 avatars with 8 in inventory and 3 deferred should give 9 locked tiles, and the deferred ones should be instantiated after the next-unlock tile. In the quest list, a locked score-unlockable avatar should stay purchasable and unselected.